This file no longer compiles: `AreSymbolsEmpty` and `ReleaseDaqHandle` hand their shared helpers pointer types those helpers no longer accept. Both call sites need to build again while reading the same memory and releasing the same handle as before.

`AreSymbolsEmpty` takes the address at `self` plus 4 as a `NativeStd.ConverterSymbolVector*` and passes it to `IsSymbolVectorEmpty`. `ReleaseDaqHandle` passes its `Globals.DaqHandle*` straight to `ReleaseNativeHandle`. Those helpers now take `NativeStd.dah*` and `Globals.NativeHandle2*`, probably. C# has no implicit conversion between unrelated pointer types, so both calls fail to build.

I could change the helper signatures or add overloads. But the helpers are shared, and other files are fixing the same kind of mismatch with explicit casts at each call site. So I wrap the existing argument in a cast to the expected type. The cast only reinterprets the pointer, so the address is unchanged: the +4 offset stays in place and the same handle is released. A test should pin down that `AreSymbolsEmpty` returns the same answer for empty and non-empty symbol vectors, and that `ReleaseDaqHandle` frees the handle it is given.